After using the shop's reset, the stored rocket model becomes 0. The selection check marks no rocket, and starting a game relies on something raising the value back to 1 first. Reset should leave the free rocket 1 selected so the next game always starts with it.

Today cart.reset clears stars and purchases, then writes Model as 0. Its comment says Start raises it back to 1 when the scene next loads. modelselection.Start instantiates models[Model - 1], so a 0 gives index -1 if that repair has not run first. Whether the fix-up always happens before the game scene loads is fragile, and in the menu no check mark shows rocket 1 as selected. The simplest fix is to write the valid default, 1, directly in reset instead of a sentinel that needs correcting. I also update both comments, since the index -1 case no longer comes from reset. The Start logic that raises 0 to 1 can probably stay as a guard, but it is worth a look.

The test starts with Model 2 and rocket2 bought, opens the menu and presses cart.reset. It then checks that "check 1" is active. After pressing MenuScript.loadGame and waiting briefly, it asserts the PlayerController object is named "rocket 1(Clone)".